Closing the main window with unsaved changes to a configuration that has never been saved does not produce a new file when the user answers Yes. Cancel must keep the window open, and Yes must save to a new file through the Save dialog before the window closes.

In the unsaved-changes prompt on close, the Yes branch calls mnuFileSaveAs_Click(sender, arg) when configFileName is empty. Here sender is whatever raised the closing event, not the Save As menu item. mnuFileSaveAs_Click probably branches on its sender to decide what to write, so the call does not save a normal configuration file. Passing mnuFileSaveAs as the sender makes it act as if the user picked File > Save As. I prefer that to copying the save logic into the close handler. The other branch, which calls mnuFileSave_Click with the original sender when a name already exists, stays as it is.

The test should start the form with a pin set and answer Cancel first, then check that the form is still visible. Next it sets the saveFileDialog FileName, answers "Yes" and then "Save", and checks that the form is disposed. The saved file should be 1 + 50 × 28 + 103 bytes long, and the bytes just past the first pin record should be 4, 5, 2.